The notifications code still sits in the Belridor.Torlanor namespace and imports Torlanor modules, while the surrounding product now lives under Belridor.Gulliver. These files need to move to the Gulliver namespace and reference Gulliver modules so the project builds and matches the rest of the product.

This file declares the namespace Belridor.Torlanor.Notifications. It pulls in CoreInfrastructure, its Configuration namespace, Infrastructure, I18N, DomainObjectFramework, DomainObjects and FeatureFlagServiceProvider, all under Belridor.Torlanor. Other notifications sources already use Belridor.Gulliver, and the new test project is written against Belridor.Gulliver.Notifications. Leaving this file under Torlanor would split one namespace across two roots, and its usings would point at module names the product is moving away from. So I change the namespace and each of those usings to the matching Belridor.Gulliver name. The file's logic stays as it is.

A type alias or forwarding layer would only defer the cleanup, so the plain rename is the better fix. In other files, names that contain the product name also have to follow, such as TorlanorCoreConfiguration becoming GulliverCoreConfiguration. The build is the main check. The tests should resolve the notifications types under the Gulliver namespace and run the static event handler, which shows the localized text under a per-project id.